The capture contracts spell out the camera worker's full namespace whenever they mention the guest display info type. This ties the booth's capture layer to the worker's namespace layout and clutters the records. Refer to it plainly, and tidy the stale usings around the capture code.

Today the GuestMonitor record, and the doc comment above it, name its Display parameter as SysaVan.CameraWorker.GuestDisplayInfo. The record lives in SysaVan.Booth.Services.Capture, so that full qualification probably exists only because the type was not in scope when this was written. With the capture types being reorganised, GuestDisplayInfo should now resolve from here under its simple name. Probably it sits in or is imported into this namespace, but I still need to confirm which. Once it resolves, the long name is just noise and a hidden dependency on where the worker keeps the type. I prefer dropping the qualifier to a using alias, since an alias would keep the worker namespace hard-coded.

The risk is ambiguity. If two GuestDisplayInfo types are visible here, the simple name fails to compile or silently picks the wrong one, so I need to check that exactly one resolves. The neighbouring capture and flow files change alongside this. They gain a using for the Session namespace and lose unused ones for Compositing, Entities, Payments and Authoring. The record's shape does not change. A build should show that everything resolves. A serialization round-trip of GuestMonitor, including the JSON context that now imports Session, should produce the same output as before.